The BlockedWords proxy looks up its native class and then resolves fields and methods, but it never asks the IL2CPP runtime to initialize that class. Its static fields (SymbolChars, SkipList) and static methods can therefore be reached before the game has set them up. Before any of its members are touched, the class should be initialized natively, the same way the other proxies in Il2Cpp are.

Right now the static constructor of BlockedWords stores the class pointer from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<BlockedWords>.NativeClassPtr. It then resolves SymbolChars and SkipList with GetIl2CppField and methods such as SetLanguage by token. None of that runs the native class's own static initializer. So reading a static field through its field info, or calling a static method, may see uninitialized state. The new proxies (Vent, BanMenu, ServerInfo and the others) all call IL2CPP.il2cpp_runtime_class_init right after storing the pointer. BlockedWords should follow that same pattern instead of getting its own lazy init-on-access scheme.

The call has to go after the class pointer is stored, because it reads that pointer. Putting it right after the pointer is stored, as the other proxies do, and before the field and method lookups means any later access sees an initialized class. Other proxies that are not in view probably need the same check. A test should read SymbolChars or SkipList straight after first touching the type and expect the runtime-populated values, not null.